In the request class that maps an ArrivedBluetoothTagReport to and from its wire form, both mapping methods bind the report to a variable called `jreq`. The name is unclear and reads like a leftover from some other request type, which makes the mapping code harder to follow and review. Please give that variable a name that says what it holds. Field mapping, the ISO 8601 UTC handling of ArrivedAt, and the return values must stay the same.

Both MapFromModel and MapToModel pattern-match the incoming object against ArrivedBluetoothTagReport and bind it to `jreq`. MapFromModel copies OrganizationId, ResourceId, MobilePhoneId and ClientId off it and turns its Created time into an ISO 8601 UTC string for ArrivedAt. MapToModel copies the same four fields back and parses ArrivedAt into Created with DateTimeHandler. Each returns true on a match and false otherwise. The logic is fine. The issue is that `jreq` says nothing about the object, and a reader has to look back at the type pattern to know what it is.

I'll rename the pattern variable to `report` in both methods, since it is an arrived-tag report. It is a local, scoped to each method's body, so nothing outside the class depends on it, and no other file needs to change. I'll keep the rename to the variable and its uses and won't tidy the stray spaces before some semicolons, so the change stays purely a rename. Behaviour, the false return for non-matching objects, and the comment about ArrivedAt all stay as they are. Existing round-trip tests, if there are any, should still pass unchanged. A useful one would check that a report mapped out and back keeps its four IDs and its Created time in UTC.